The enemy helpers in GamePlayScene take optional width and height arguments that add noise to every signature. Enemies are meant to share one standard body size, so the helpers should build them at that size without asking. The melee hit box should still track the enemy's attack range.

Today Enemy passes width and height (defaults 1 and 2) into Body. Melee forwards them and sizes its attack hit box as attackRange * 2 + width by height. Because the defaults already describe the one body size we use, the parameters probably exist only as speculative flexibility. They make the generic signatures longer and invite callers to drift away from a consistent enemy body. I'll fix the body at Body(name, 1, 2) and write the hit box as attackRange * 2 + 1 wide and 2 tall. That keeps the same geometry the defaults produced and keeps the hit box tied to the body.

Removing optional parameters breaks any call site that passes a size. So before dropping them I need to search every Enemy and Melee caller. Any enemy that deliberately uses a different size would need its own helper. A scene-construction check should pin down two things: an enemy's body is 1 by 2, and a melee hit box named with the "Attack" suffix is child 0 and sized from attackRange as above.